A couple of spots in this blackjack core carry throwaway temporaries that add noise without adding meaning. One is the sum-compare wrapper, and the other is the per-card probability calculation. They should be tightened so they read directly, with no change in behaviour or numeric results.

The method that ends by calling GetSumCmpValue_ stores the result in nRC only to return it on the next line. In the probability loop over ProbDis_LowL.cCardDisCount starting at index 2, the code copies m_disCards2Hit[i] into tmp1 (the comment marks the source as int) and m_countCards2Hit into tmp2 cast to double, then divides. Neither temporary is used anywhere else, so both are pure clutter. I'll return the call directly. For the division I'll cast the numerator to double and divide by m_countCards2Hit.

The one edge to watch is precision. As long as one operand is double, the other is promoted. The division stays floating point and gives the same value as before, not integer division. A zero count keeps whatever behaviour it had, since promotion still happens. This is cleanup only, so existing probability tests should pass unchanged. A check on one nonuniform distribution, comparing exact fractional results, would confirm the cast still applies.